The export template configuration dialog always reads and writes its template through the local file, so the storage choice is fixed in this view model. Template loading and saving should follow whatever the configured default storage is, and importing and exporting must agree.

Right now, when the view model loads settings, it asks TemplateImportStrategyFactory for the LocalFile import strategy. When it saves, it asks TemplateExportStrategyFactory for the LocalFile export strategy, and it does so for the current _panelType in both places. That ties the dialog to one storage backend. Any other place the factories could resolve to gets ignored. Rather than adding a setting or branching inside the view model, I'll ask both factories for their Default member (TemplateImportStrategy.Default and ExportPatternStrategy.Default). That way the choice of backend lives in the factories, and this class stays unaware of storage.

Both enums need a Default member, and both factories have to map it to a concrete strategy. I still need to check how each one resolves it, and whether they land on a matching pair so a saved template can be read back. The rest of the flow stays as it is. If TryImportTemplate fails, nothing is set. Export runs only after Validate, and OnSaved fires only if Export returns without throwing. A test should check that a round trip through the default strategies keeps the settings for a given panel type.